In the shop's purchase handler, the local variable that holds how many of an item the player already owns is named `isSame`, which reads like a boolean flag. This misleads anyone reading the next-upgrade-level calculation. The name should describe what the value actually is, with behavior unchanged.

When an item has already been bought, the handler in BuyItemEvent derives an integer from LblCount.text. An empty label gives 1, "Max" gives 3, and otherwise it parses the number after stripping "Own:". That integer is added to StringToInt(name) plus one to compute nextUpgradeLv. The variable is called isSame, which suggests a true/false comparison. It is really the current owned count, and that makes the upgrade arithmetic hard to follow and easy to get wrong later.

I'm renaming it to curCount everywhere in that block: the declaration, the three assignments, and its use in nextUpgradeLv. The mapping and the formula stay exactly as they are. It is a local, so nothing outside this method can refer to it and no other file needs touching. I'm not restructuring the label parsing, because the goal is clarity only. A check would confirm that nextUpgradeLv still comes out the same for an empty label, for "Max", and for an "Own:N" label.